The SOCKS5 socket has no tests against real proxy servers. It should be exercised end to end through a proxy that needs no login and through one that needs a username and password. The connection must actually carry data. Refused logins and refused targets must surface as errors. Without this, regressions in the proxy handshake go unnoticed. The existing socket test helpers should be reusable by these new tests.

The plain socket test sets up a loopback TcpListener and builds the target endpoint inline from the listener's LocalEndpoint port. It then connects, accepts a peer, and calls PingPong, which takes a NetworkStream for the peer side. The new proxy tests need the same steps: reach a listener's loopback endpoint, connect through the proxy, then exchange ping and pong. I want them to reuse these helpers rather than copy them. So I am moving the endpoint construction into an internal static EndPointOf(TcpListener) and using it in the existing test too. Behaviour there stays the same; it is only the same expression under a name.

I am also widening PingPong's peer parameter from NetworkStream to Stream. The body only needs to read and write, so any stream works. That leaves room for peers that are not raw network streams, probably an SslStream wrapped around the accepted client, which the new test file's certificate setup hints at. Existing callers passing GetStream() still compile. This needs a using for System.IO. FreePort is already used by the proxy fixture. The proxy tests should pin down a successful ping-pong through each proxy. They should also pin down the exceptions for a wrong password, a missing login, and a closed target port.